The customer-accounts test suite misses several behaviours users rely on. The loan balance test only checks the opening amount minus payments, even though loans can be topped up and a top-up should raise the balance. The cash transfer search has no test that it asks for a name when the keyword is empty, or that it lists only cash-transfer payments. The GST expense search has no test that it finds a bill by an item on it, or that deleting the bill also removes its item lines. These paths need tests so regressions show up.

The loan test today opens the loan account form from the dashboard and records a payment. It then waits for `BackgroundSearchWorker` and asserts that `BalanceLabel` ends with " 3,800.00". Its name says the balance is the opening amount less the payments. Loans can also be topped up, and nothing checks that a top-up feeds into the balance. I extend this test instead of writing a new one, because the setup is identical and the top-up only matters on top of an existing balance. I rename it to say that top-ups are included.

The top-up runs through a modal form, so I reuse the pattern the file already uses for modals. `OnModal(Of TopUpForm)` fills in an amount of 500 and clicks save, and `Run` invokes `LoanTopUpLink_LinkClicked` with an empty `LinkLabelLinkClickedEventArgs`. I wait on the same background worker again. The expected result is " 4,300.00": 3,800 plus 500, which pins down that the top-up is added and not subtracted or ignored. The `Dialogs("Yes")` wrapper already answers any confirmation. I still need to check that the top-up form and the link handler exist with those names and that the save path triggers the balance refresh.

For cash transfers I seed `PaymentRegister` with two rows on today's date that share the fragment "Ravi Ten". One row is 'CASH TRANSFER' and the other is 'CLIENT', both with `Deleted` = 0. That way the search has to filter on account type and not just match the name. Before any keyword is typed, clicking search should show exactly one message containing "Enter either full or partial name". I answer it with "OK" and assert it through `dlg.Shown`. A partial keyword should then return exactly one grid row, whose third column holds "Transfer Ravi Ten". The column index is probably where the form puts the name, and I need to confirm it against the grid layout. I open the form with `Show` directly because I don't know which menu item leads there.

For GST expenses I insert an `IndirectExpenses` header with `ExpenseType` 'GST' and supplier 'Ink Mart'. I read back its id and attach one `IndirectExpParticulars` line with the item 'Toner Cartridge'. Searching for the item name, not the supplier, checks that the search joins through the particulars. The grid should hold exactly that bill, with its id in column 12, which I need to check against the grid layout. Whether the search reuses `LoadWorker` or has its own worker also needs a look, because the wait depends on it.

Deletion goes through the checkbox column. I tick cell 0, make it the current cell so the edit commits, and invoke `DeleteLink_LinkClicked`, answering the confirmation with "Yes". Afterwards neither the header nor its lines should exist. That means a hard delete, not just setting `Deleted`. I need to confirm this is how the form behaves before I assert it. I pass the id as an integer for the header and as text for `IndirectTranId`, since that column is probably stored as text.

Each new test cleans up with `CloseForms()` in a `Finally` block, as the other tests in the file do. The fixed names 'Ravi Ten' and 'Ink Mart' keep the seeded rows from colliding with data from other tests.